Two equipment jobs can't be completed from the bag and workshop screens. Job 36 is dismantling a piece of equipment in the workshop. Job 38 is looking up where an item drops and going straight to that stage.

For dismantling, the player picks a piece such as the Hunting Bow and should see a confirmation with the gold cost. Confirming should show the materials received and free up an equipment slot.

For drop lookup, the item tip's find action should list the stage that drops the item, such as Sweet Bun from Scarecrow Field. Starting that stage from the list should enter battle.

Both flows need test coverage.

The stage record carries a `StoryData` field for `DataTip`, but no reply this client handles ever fills it. `DataTip` therefore always sees null. It probably takes every stage as outside the story, so the find button on an item tip has no stage to offer. I could fill the field in each reply handler, but none of those replies carries story data, so there is nothing to copy in.

What the client does have is the map table. I'll turn `StoryData` into a read-only property: it returns a fresh `MAP_STORY_DATA` when `_GAMEDATA_<uint, _MAPDATA_>.GetData(uMapXID)` finds the stage, and null when it doesn't. A stage missing from the table keeps today's null, so nothing new appears for unknown maps. The property builds a new empty object on every read that finds the stage. That is fine if `DataTip` only checks for null. I still need to confirm it never reads fields off the object, or keeps it and expects it to stay the same.

The tests pin down both flows. The dismantle test opens the workshop from town and picks the fifth equipment unit. It checks that the confirmation reads "Dismantle Hunting Bow for 100 gold?". After the break result labelled with the Hunting Bow, exactly two item buttons should appear before the next window dump. The free-equipment counter should then read 1/5.

The find test clears stage 3001 first, which presumably gives the player the Sweet Bun to look up. It then opens the Sweet Bun icon from the story list and uses the find button. The item name and "Scarecrow Field" must both appear. Starting stage 3001 from there must put a BattleWnd after the last main screen dump. I'll also widen the class summary to cover jobs 36 to 38.